Several methods across the codebase store a computed value in a throwaway local and return that local on the next line. In ForEntity's Equals and eq, the local has a long, unreadable name. The value should be returned directly, with no change in behaviour, so the code is easier to read.

In ForEntity, Equals computes `(obj is ForEntity) && eq((ForEntity)obj)` into a bool local whose long hex-like name is unclear, then returns that local. The eq method does the same with `eqDomain(this, obj) && eqFilter(this, obj)`, after the null and same-reference checks. The locals serve no purpose: they are never reused, logged or inspected. Their names only add noise. The same pattern shows up in GroupByExpr, the mapper helpers, the uncompress routines and the visitors, so I am cleaning all of them together rather than just this one file.

Returning the expression directly keeps evaluation order and short-circuiting exactly as they are. eqFilter still runs only when eqDomain succeeds, and the cast in Equals still runs only after the type check passes. I am not reordering or merging the comparisons, so semantics cannot drift. Tests should confirm that equal instances, a different type, null and the same reference behave as before, and that GetHashCode remains consistent with Equals.